The game-progress code is hard to read because its names don't say what they hold. A parameter called `current` is really a pack index. A counter called `st` counts levels with at least one star. Loop variables called `pack` iterate over global level numbers. A `dialogIndex` counter sits in the hidden-level and minigame checks, and in the minigame check it is never used. One line bumps a local parameter as a side effect. The names should match what the values mean, and dead bookkeeping should go, with no change to game behaviour.

Right now `fGetAllStars(int current)` sums the non-negative entries of `levelStars[current, level]` over `levelsInPack` levels, so `current` is a pack index. The overload above it calls `fGetAllStars(0, packAmount)`, which also reads as a pack range. In `fGetNextLevel`, `nextLvl` is set with `int nextLvl = lvl += 1`, which also increments the parameter `lvl`, and a comment explains why this is harmless. Both `fCanOpenNextWorld` overloads count levels whose star value is at least 1 in a variable named `st`. They compare it against `packsInWorld * levelsInPack - 2`. The one-argument overload takes a pack number named `value`. The dialogue, in-level dialogue, dialogue-index, minigame and hidden-level checks all loop with `foreach (int pack in ...)` and compare that variable to `currentLevel`. One of them compares it to the fixed global levels 1, 33, 65, 97 and 129.

The problem is naming, not logic. Each loop variable is a global level number, so calling it `pack` contradicts what it holds. It is confusing next to functions where `pack` really is a pack index. `fMinigameTime` keeps a `dialogIndex` it increments but never reads, and a reader may think minigames have a played flag. They don't, as the comment there says. `fHiddenTime` uses its counter to index `hidden`, so `dialogIndex` is the wrong name there too.

My plan is to rename rather than restructure. `current` becomes `pack`, `st` becomes `starredLevels`, `value` becomes `nextPack`, and the loop variables become `level`. The hidden-level counter becomes `hiddenIndex`, and the unused counter in `fMinigameTime` goes away. I could pull the duplicated counting in the two `fCanOpenNextWorld` overloads into one helper, since they are nearly the same. That changes structure, though, and I want this pass to keep behaviour identical. Merging can come separately. In `fOpenNextLevel` I only fold the declaration and assignment of `nextLvl` into one line.

The one edit that is not purely cosmetic is `lvl += 1` becoming `lvl + 1`. `lvl` is an int parameter passed by value, so callers are unaffected either way. Inside `fGetNextLevel`, though, any later read of `lvl` would now see the original value instead of the incremented one. Before I make the change I need to confirm the rest of that function only uses `nextLvl` and `nextPack`. That includes the rollover to level 0 of the next pack, whose result can reach `packAmount`. Once that is confirmed, the now-outdated comment about the side effect can go.

Related files get the same treatment so the vocabulary stays consistent. In the exceptions helper, `fLevelNotFound`'s `pl` becomes `packLevel`, and the message variable `key` becomes `text` in both it and `fLog`, since it is log text and not a key. In `HiddenController`, `offset` becomes `hintFillRate`, and the comment that quotes it is updated to match. All of these are private or parameter names. I still want a quick search for any callers that pass arguments by name.

Tests should show that behaviour is unchanged. `fGetAllStars` for a pack should still skip negative star values. `fGetNextLevel` should return the same pack and level pairs, including the rollover case at the last level of the last pack. That also pins down that removing the side effect didn't shift anything. `fCanOpenNextWorld` should flip at the same starred-level threshold. The dialogue and hidden checks should return false once the matching flag is set, and the minigame check should still return true on every visit to a listed level.